The DBF export of doctoral application records ignores the filters the user has set on the page. It also ignores the college the logged-in user belongs to. Whatever college, major, supervisor, exam type or search text is chosen, the exported file covers every applicant in the current admission period, narrowed only by the status dropdown. The exported file is also left behind in a shared web folder and opened in a pop-up window. The export should match what the user is filtering on, respect the user's college, and arrive as a normal file download that leaves no copy on the server.

Right now the export builds its query from zs_bswbxxb. It restricts rows only to the current rxjj and the wbksrq–wbjzrq window from zs_bszsbmsz, plus the sqshzt/bmfbj conditions driven by drpList. It then has DbFileMapDataSet write the .dbf into the fixed ../dbf/ directory under the application root. On success it writes a script that calls window.open on that relative path. So the file's contents ignore the page's other filter controls and the user's college. Every generated file also stays in a folder that sits under the web root, and pop-up blockers can stop the download.

For the contents, I'll append the same kinds of conditions the page filters on, before the status conditions. If Session["Zsgl_LoginUserYx"] is non-empty, I restrict bkyxsm to it. The grid's query probably does this too, but I should confirm. Then come exact matches for CollegeDropDown on bkyxsm, MajorDropDown on bkzydm, SupervisorDropDown on bkbdbh and ExamTypeDropDown on ksfsm, each only when its value is non-empty. Last comes a substring match of SearchTextBox against userid or xm, only when the trimmed text is non-empty. Every value goes through SqlStr, which I expect is the quote-handling helper the rest of this file uses, but I'll check. One detail: the emptiness test trims the search text, but the value put into the LIKE pattern is the untrimmed text. Also, the session value is used with LIKE and no wildcards, so it behaves as an equality check unless the stored value has wildcards in it. Trimming the search text, or sharing the WHERE-building with the grid's query, would remove the risk of the two drifting apart. That's worth checking.

For delivery, I'd rather not keep ../dbf/ and only clean it up afterwards. Each export gets its own directory under Path.GetTempPath(), named with a Guid. DbFileMapDataSet writes there. I read the file back into memory with File.ReadAllBytes and delete the directory in a finally block, so it goes away even if Convert or the read throws. Then the bytes are sent with Response.Clear, an octet-stream content type, a Content-Disposition attachment header using strFilePath plus ".dbf", BinaryWrite and Response.End. A unique directory per request keeps two users who export the same strFilePath at the same moment from overwriting each other's file. If Convert fails, fileData stays null and the existing else branch still handles it.

Edge cases: Response.End throws ThreadAbortException by design. That is fine here, but any code after this block won't run on success. The filename in the header isn't encoded, so I need to check what characters strFilePath can contain. The temp directory must be writable by the app pool identity. File, Path, Directory and Guid need System.IO and System in the usings.

Tests should cover several things. Each filter on its own, and combined, should narrow the exported rows the same way the grid does. A user with a college in session should only get that college's rows. The response should be a download with the expected filename. The temp directory should be gone after both a successful and a failing conversion.